The mail and appointment helpers are split across two namespaces, Garrevan.PO.Infra.WebExchange and Garrevan.PO.Infra.WebExchange1. The second one has an unclear name. Code in each has to import the other. Everything should live in the single Garrevan.PO.Infra.WebExchange namespace so callers reference one namespace.

Today the sending code sits in Garrevan.PO.Infra.WebExchange but imports Garrevan.PO.Infra.WebExchange1. It also fully qualifies Garrevan.PO.Infra.WebExchange1.TemplateEmail.Template1 when it builds the body. That step replaces #TITULO#, #CORPO# (with newlines turned into <br />) and #ASSINATURA#. Going the other way, ExchangeAppointmentTemplate and the fluent meeting builder in WebExchange1 import WebExchange. The cause is just the second namespace. I am folding it into the existing one rather than renaming WebExchange1 to something clearer, because every type belongs to the same Exchange wrapper. Merging removes the cross imports on both sides.

Once the template type moves into Garrevan.PO.Infra.WebExchange, the using for WebExchange1 here has to go. The qualified reference has to point at Garrevan.PO.Infra.WebExchange.TemplateEmail.Template1. The placeholder order and the rest of the body logic stay unchanged. Other callers that still import WebExchange1 probably exist and need a look. I also need to check that no type name collides after the merge. A test should confirm the composed body still comes out the same for a given title, body and signature.